The stock voucher forms compare costing methods and money limits against bare literals. Examples are `_PPTinh == 2` for the running weighted-average method, `_PPTinh == 5` for specific identification, and a 14-digit overflow bound on line amounts. Readers have to guess what these numbers mean, and the same values repeat across forms where they could drift apart. Replace them with named values so the intent is clear and every form agrees on them.

In this form, the save path checks each detail line's `dThanhTien` and its VND equivalent `dThanhTien_VND` against the literal 99999999999999. It shows `MESSAGE_NUMBEROVERFLOW` and puts focus on `DON_GIA1` when either is larger. After the commit, cost pricing runs only when `_PPTinh == 2 && _ApGia == true`, and that check appears in two places. Sibling forms test `_PPTinh == 5` and `_PPtinhGia == 5` for the electronic warehouse and specific-identification price lists. I am swapping these for `TIEN_HANG_MAX`, `PPTINHGIA_BINH_QUAN_LIEN_HOAN` and `PPTINHGIA_DICH_DANH`. The method codes are probably meaningful only against the system settings, so a name documents which method is meant. A shared definition also stops the forms from using different codes.

Behaviour must stay identical. `TIEN_HANG_MAX` has to hold exactly 99999999999999, and the check must stay a strict greater-than so an amount equal to the bound still passes. The two method constants must equal 2 and 5. I still need to check where these names are declared, probably a shared base or constants class, so every form sees the same values. I also need to check their types, so comparing them with `_PPTinh` and the double amounts does not change the results. A test should confirm that an amount equal to the bound saves and one just above it alerts. It should also confirm that cost pricing still triggers only for method 2 with pricing enabled, on both the insert and edit paths.